The system diagram command and its riser filter fall short on a real model. When the user filters the selected riser, only the pipe that was picked ends up selected, not the rest of that riser. The system diagram test only checks that the command stops and gives a reason, so nobody can tell whether it ever draws anything. I want filtering to select the whole riser. I also want a fire main made of two joined pipes to come out as a drafting view with its diagram lines. An elevation label put on one of those lines should then show the pipe's start elevation.

Today GetAllRiserPipes matches pipes on RBS_PIPING_SYSTEM_TYPE_PARAM. The systemName it compares against is read from the system-name parameter in GetSystemName, so the two values probably never agree. That would explain why only the picked pipe, 101, ends up selected. I'll match on RBS_SYSTEM_NAME_PARAM instead. The unused HYSystemElementFilter is a tempting alternative, but switching to it would change more than the cause. The riser test should then require 102 as well as 101.

The system diagram test currently runs CmdSystemDiagram on the riser model with every dialog closed, and it only expects Cancelled and at least one dialog. That proves nothing about drawing. Testing the drawing needs two things from the host helper. First, the dialog has to be answered OK. Second, a second command has to run in the same session so the label can find the diagram line. RunThroughHost will therefore take a DialogResult button and run space-separated command names one after another.

The dialog-closing helper also needs fixing. Calling Close on a modal form should become ending it as Cancel after the tick, as the host does, and each form should be closed only once. The progress form calls Show(owner) with an owner that has no handle. Mono fails on that, so when the handle is zero it should show the form unowned. The new test on systemdiagram-firemain.xml should pin down the Succeeded line, an added ViewDrafting, the DetailLine from (8000, 5900, 0) to (12000, 5900, 0), and a label text of "3.000m".